The test fixtures name the accounting by its '067' code (Compta067), and the tests assert identifiers derived from it, such as "BO001-06726". The tests should instead use an accounting identified as 'CAB'. That way the fixture name, the Muse seed rows and the expected values all refer to the same accounting.

In this test, the bordereau-of-debt-transfer assertion loads BordereauTransDetteAtmCollection for Compta067 and year 2026 and expects a single result. The other test files are moving to a fixture named ComptaCab. In those files the Muse seed queries now select the row whose cdcomptabilite = 'CAB', and the expected bordereau label changes from "BO001-06726" to "BO001-CAB26". This file only needs its one reference switched to ComptaCab so it keeps compiling and loads the same accounting as the rest. The Orga-based assertions stay as they are.

I keep Assert.Single for the 2026 load, so the test still checks that the validated bordereau is found through the accounting filter. Some code elsewhere probably still mentions '067'. For example, the muse.rib insert still sets coetab to '067', and that should get a look in case it must follow the new code. Any remaining Compta067 references have to go too, or the build breaks.